The helper that prepares the report-selection grid, so that each report can be picked in both colour and black-and-white, is hard to read. Almost every statement casts the grid parameter to DataGridView before touching its columns, rows or cells, even though the parameter is already a grid. This clutters the loop that duplicates the first row and appends the 【カラー】 and 【白黒】 suffixes, and it hides what the method actually does. Please tidy the method so it reads plainly. The grid's resulting rows, values and column visibility must stay exactly as they are today.

SetHandGridViewSub takes a HandDataGridView and then casts it to DataGridView on nearly every line. It hides column 5 and disables the checkbox cell in row 0, column 5. It inserts a copy of row 0 as row 1, then loops over row 0's cells. Each text box cell's value is copied into row 1, and in the column whose trimmed header is 帳票名 it appends "  【カラー】" to row 0 and "  【白黒】" to row 1. For column 0 it sets row 1's value to false and hides the column. The casts add nothing I can see. The method already calls these members through the cast, so HandDataGridView is probably a DataGridView subclass, and Columns, Rows, the indexer and InsertCopies are reachable on the parameter directly.

The fix is to drop the casts and call the members on grid_. I'm keeping the cast to DataGridViewDisableCheckBoxCell, because that one is needed to reach EnabledCell. One risk deserves a check before I commit. If HandDataGridView hides any of Rows, Columns or the two-argument indexer with a new member, removing the upcast would switch which member runs and could change behaviour. I'll look at the class for such declarations. If there are none, the call targets stay the same and the compiled behaviour should be unchanged.

Nothing else moves. The loop still runs over row 0's cell count. The type test still uses exact equality with typeof(DataGridViewTextBoxCell), and the header match still trims and compares against 帳票名. The comments about ordering stay accurate. So does the one noting that an empty grid makes the early indexing throw. This cleanup doesn't alter that precondition. I'm not addressing it here, and no other files need to change.

A test should run the method on a grid with one row. That grid should have a checkbox column at 0, text columns including one headed 帳票名 (with padding, to exercise the trim), and a DataGridViewDisableCheckBoxCell at column 5. Afterwards it should check that there are two rows, that row 1 holds the copied text values, that the title cells carry the two suffixes, that row 1's column-0 value is false, and that columns 0 and 5 are hidden.